Each test class that starts the sample project on its own carries its own copy of the setup. That means the path to the sample project folder, a recorder for the host page's calls, and a "start and wait until OnReady" helper. DataTests even calls into ServiceStartTests to borrow its recorder. The sample's project data (file:// URLs, dbinit, service settings, language XML, narration phases) is checked in DataTests, apart from the start test it belongs with. The test classes should share one way to start the sample. The J1 data checks should live with the service start test, so the start and its data are covered in one place.

In this file, ServiceStartTests has a public static Calls() helper. It wraps Application.externalCallReceiver so that every call name is collected into a list and then passed on to the page. Every test but the missing-project one builds the service with Path.Combine(World.Server, "projects", "sample"). DataTests calls ServiceStartTests.Calls() from inside its own StartReady. ServiceTests has a Record() that formats calls as "Name(args)", and CameraTests has yet another Ready. So four classes reach the same "start the sample, wait for OnReady" in four slightly different ways, and two test classes depend on another for a helper.

I want the shared pieces on World, the fixture every test already uses for Fresh, Until, Frames and Screen. That means World.Sample for the project folder and World.Calls() for the name-only recorder. The other files also use World.Record(), World.Ready and World.Start. I prefer this to making the copy in ServiceStartTests the canonical one, because that would keep the cross-class dependency. Here I delete the local Calls() and swap every Path.Combine of the sample path for World.Sample.

The "missing" project test still builds its own path under projects, because World.Sample only covers the sample. Its switch from Calls() to World.Calls() must not change behaviour. The recorder has to still chain to the previous receiver, or the host page would stop hearing calls. The NoData test asserts an exact ordered array of names, so World.Calls() must record bare names without arguments, as the old helper did. That is different from World.Record(), which formats arguments.

I am folding the J1 data assertions into the first test and renaming it to say the project reads its data. The assertions are: the data source resolves dbinit.json to a file:// URL, dbinit's id is "sample", the service JSON has settings/volume, the first child of the language XML has cim "Első ablak", and the narration phases are Begin then Stretch with the second skipped. The language id check "hu" stays and moves next to the other data checks. DataTests drops its ProjectDataIsReadFromTheProjectFolderByFileUrls test and the updated summary points to this class. I do not carry over the old title check via kData.language.dbinit, because the existing Screen check for "Minta projekt" already covers the title the user sees.

The data assertions run right after OnReady and before World.Frames(30), so they pin the state at readiness. InitState.Done and camera index 0 are checked at the same moment. After 30 more frames the test still expects exactly one OnReady and the title on screen. The frame-ordering test keeps its own inline receiver, since it records frame numbers rather than names, and only takes World.Sample.